The launcher page view model hard-codes its own fallback values for Minecraft version, loader version, server port and recommended RAM, both in the initial RAM field and when building a launch config from a missing or partial modpack response. These repeat the project's shared modpack defaults, so the two can drift apart. The page should take these fallbacks from the one shared source.

Today `ToLaunchConfig` fills in missing modpack fields with literals: "1.21.1" for `MinecraftVersion`, "21.1.265" for `LoaderVersion`, 25571 for `ServerPort` and 6144 for `RecommendedRamMb`. The `_recommendedRamMb` field also starts at 6144, so that number lives in two places in this file alone. The project already has `ObvoTiaModpackDefaults`, which holds these values. If someone bumps the loader version or RAM recommendation there, this page keeps launching with the stale copy. The fix is to point each fallback, and the field initializer, at the matching constant. I prefer this over a local private constant because a local one would still be a second copy of the same value.

The null-coalescing stays the same, so a real value from the response still wins and only null fields fall back. `ServerIp` keeps its "server.example" literal. I should check whether the shared defaults have a server address before deciding whether it moves too. `ModsArchiveUrl` still falls back to `ArchiveUrl`, and `Size` to 0. A test should call `ToLaunchConfig(null)` and assert that the four fields equal the `ObvoTiaModpackDefaults` values, not literals. It should also check that a response with those fields set passes them through unchanged. If the initial `_recommendedRamMb` can be observed, a test can confirm it starts at the shared default.